The email/password login flow does not work end to end: different screens tag the same flow with different authentication modes, so fields can stay hidden, credentials come back empty, or saved logins are not recognised. All of these should count as one username/password mode.

Today `AuthenticationMode` gives `Custom`, `Email`, `SSL`, `Certified`, `Unauthenticated` and `Native` their own values, 11 to 16. The screens in the username/password flow check different ones of them. The selection page creates its login tile as `Unauthenticated` and passes that mode to the authentication page. The page's constructor default is `SSL`, and its submit default is `Certified`. One card shows the email fields only for `Email`, another returns email and password only for `Custom`, and the saved-login check looks for `Native`. Because these values never compare equal, the flow breaks partway through. I want every caller to use `UsernamePassword`. I also want the six old names to become aliases of `Welvofen`, the same value `UsernamePassword` and `Melrevex` already use. That way any remaining references compile and compare equal, and I avoid hunting down every caller in a single pass.

Aliasing has side effects. `ToString` on these values will no longer give a predictable name. If login data stores the mode as a raw number, values 11 to 16 will no longer match a defined member. I still need to check how `loginData` saves and loads the mode. A test should follow the whole path: select the login tile, confirm the register and login buttons, check that the card fields are visible, check that the email comes back lowercased and the password is returned, and check that a saved username/password login with empty credentials is still caught.